The company details screen is fragile whenever the rating or favourites service is slow or fails. If I tap back, share or favourites before the stored rating has loaded, the app can crash. If the rating or favourites call fails, reading its result crashes the screen instead of leaving things as they were or showing an error. Coming back to the screen also quietly re-sends my stored rating to the server as if I had changed it. The screen should survive slow or failed calls, tell me when adding a favourite failed, and only send a rating when I actually change it.

OnCreate is async. It calls base.OnCreate twice, once before RequestWindowFeature and again just before SetContentView. The second call is redundant and only muddies the ordering that the window-feature comment depends on, so I'll drop it and point the comment at "SetContentView below" rather than a line number. Further down, the method awaits getUserRatingAsycTask, and that hands control back to the framework. The back button's handler, and the handlers like it, touch shareButton and favoritesButton. Today both fields are found only after that await, so a back tap during the rating request hits null fields.

The fix for that is ordering, not null checks inside every handler. I'll look up shareButton and favoritesButton next to phoneNumberButton, emailButton and mapButton, ahead of the await, and leave only the Click subscriptions where they are. The handler comment then has to say the real rule: ratingbar, ratingOverlay, shareButton and favoritesButton must all be assigned before the await, because that await is the first point where a click can arrive. I should confirm ratingbar and ratingOverlay are already assigned before it.

The second problem is that every service result is read straight from Result. On a failed or cancelled call, reading Result on these completed-event args throws, so a network blip crashes the screen. The other screens being touched alongside this one check Error and Cancelled first, and I'll follow the same pattern here in four places. For the initial rating in OnCreate and the one in OnResume, a failed call simply doesn't set the bar. On first load that leaves it at 0, and in OnResume it keeps whatever the bar already shows. In the rating listener, the AddUpdateRating result counts as a failure unless Error is null, the call was not cancelled and Result is true, so it falls into the existing failure branch. The HUD is still dismissed right after the await, since the await itself returns normally even when the call failed. In the favourites handler, a failed call shows the favUnSuccAddOperation error, and the existing checks for 1 and other values do not run.

The third problem is the OnResume echo. OnResume sets ratingbar.Rating after the RatingBarChange listener is attached, and the current comment even says the change reaches the listener. That means every return to the screen posts the stored rating back through AddUpdateRating. Moving the OnResume fetch earlier wouldn't help, because the listener is already attached by the time the activity resumes. Detaching the listener around the assignment is possible, but it is a lambda and isn't kept anywhere. The simplest fix is to check e.FromUser at the top of the listener and return when it is false. That also guards any other programmatic change. The first-load assignment in OnCreate happens before the listener exists, so its behaviour is the same either way.

There are edge cases to keep in mind. OnResume can run while OnCreate is still awaiting its own rating call, so two fetches may be in flight, and with the Error and Cancelled checks either order is harmless. A failed call in OnResume must not wipe a rating the user already sees, which is why it leaves the bar untouched rather than zeroing it. The login and logged-out paths inside the listener are unchanged.

Tests should cover these cases. Tapping back, share and favourites before the rating reply should not throw. A failed or cancelled getUserRating call in OnCreate should leave the bar at 0, and the same failure in OnResume should leave the bar as it was. Resuming the screen should send no AddUpdateRating request. A failed AddUpdateRating call should take the failure branch. A failed favourites call should show the favUnSuccAddOperation error.